When writing the recovery file fails with an exception, the autosave timer never restarts and the "saving recovery" flag stays set, so periodic recovery saves silently stop for the rest of the session. A failed save should still leave autosave running and release the cloned document.

At present the recovery save stops the timer, sets m_SavingRecovery to true, clones the controller's document, hands the clone to FileOperation.SaveRecovery, disposes it, and only then clears the flag and calls StartTimer. Each of those later steps runs only if nothing before it throws. An exception from SaveRecovery (disk full, permission problem) or from cloning skips the Dispose, leaves m_SavingRecovery stuck at true, and never restarts the timer. That probably blocks every later recovery save, and the clone leaks.

I'll use two nested try/finally blocks instead of one catch. The inner block disposes the clone whenever it is non-null. The outer block always resets the flag and restarts the timer. Exceptions still propagate, so callers see the failure as they do today. StartTimer still runs behind the existing comment that it restarts only if the setting is still on. A test should make SaveRecovery throw and then check three things: the flag is false, the timer is running again, and the clone was disposed.